Across the code base, several methods store a value in a local variable only to pass it straight to the next call or test it once in a condition. This adds noise. The wanted outcome is that these single-use temporaries are folded inline, so that the code reads more directly and nothing in its behaviour changes.

In this file, the browser-path lookup reads the default value of the http open-command key into a string `p` and then passes it to `StringToPath`. During initialization a splash screen from `LoadScreen.splashScreen(ScreenManager)` goes into `ss`, and `ss` is then handed to `ScreenManager.AddScreen`. Neither local is used again, so I can inline both. Evaluation order stays the same: `TutorialManager.postInit()` still runs first, and the splash screen is still built before `AddScreen` receives it. The cast to string and the null default on `GetValue` stay exactly as they are. I am not adding a null check on `browserPathKey`, because that would change behaviour and is outside this cleanup.

The same pattern appears in the GUI code. There, the seed counter value is used once, and the `DebugKeysEnabled`/`UseMouse` flags are cast and used once, so I inline them too. I keep the `(bool)` casts, and I keep the `!` applying to the cast result. No test should change outcome. Existing tests, or a quick startup and menu check, should pass unchanged.